Creating a named child object under an existing transform takes the same boilerplate every time. You construct a new GameObject with the name, then parent its transform. A one-call helper on Transform is wanted so callers can build hierarchies concisely and consistently.

This extensions class in Belsavel.Core already offers a find-or-add component helper and a way to move every renderer below an object onto one sorting layer. Nothing in it covers making a child object, so callers repeat the same two steps: construct a GameObject by name, then set its transform.parent. I'll add an extension on Transform that takes a name, creates the object, parents it to the receiver and returns the new GameObject. Returning the GameObject rather than its Transform lets callers chain AddComponent calls directly.

Setting transform.parent keeps the child's world position and does not zero its local position, so a caller expecting a local origin may still need to reset it. I'm keeping plain parent assignment to match the straightforward intent, and I'll update the header comment to mention the new helper. A test should check that the returned object has the given name and that its parent is the receiver.